Writing a DateTime as seconds since 1970 gives the wrong number when the value is local time. The local wall-clock reading is treated as if it were UTC, so stored timestamps drift by the machine's UTC offset. Local values should store the correct instant.

Right now the seconds are computed as value minus a UTC origin at 1970-01-01. DateTime subtraction ignores Kind, so a Local value's wall-clock ticks are compared directly against the UTC epoch. The stored number ends up off by the local offset, and that offset can differ with daylight saving. The result is then clamped at 0 and truncated to whole seconds. I will convert only when value.Kind is Local, calling ToUniversalTime before the subtraction. Utc values stay as they are. Unspecified values also stay as they are, so they keep being treated as UTC. Calling ToUniversalTime on those would shift them by the local offset and change what existing callers store, and I don't want that.

Converting a local value near the epoch can push it before 1970. The existing clamp already handles that case and stores 0. As the comment says, the reader treats 0 as "no value". Tests should check that a Local DateTime and its UTC equivalent produce the same stored string. They should also check that Utc and Unspecified inputs give the same results as before.